When the app restarts its QuickBooks session before sending a request, a failing call to end the old session aborts the whole send. This happens, for example, when the stored session ticket is stale or no session is open. In the update path an existing comment says this skips the send and leaves the response empty. The request never reaches QuickBooks even though a fresh session could have been opened. Ending the old session should be best effort in both send paths, so that a new session still starts and the request is still processed.

In both places where a request goes to QuickBooks, the code calls EndSession on the IRequestProcessor4 with the current QBSessionTicket. It then calls BeginSession to store a new ticket and ProcessRequest to get resp. All three calls sit in the same try block. If EndSession throws, BeginSession and ProcessRequest never run, and control jumps to whatever the outer catch does. The comment in the update path says this leaves resp empty. In that path the request file has already been saved by SaveRequestFile, but nothing is sent.

Ending the previous session only tidies up, and a failure there should not block opening a new one. So I will wrap each EndSession call in its own try with an empty catch and let execution fall through to BeginSession and ProcessRequest. I considered checking the ticket before ending the session, but I don't think a cheap, reliable way to know whether a ticket is still live exists here. Catching at the call site is the smallest change, and it matches how this class already tolerates session trouble. The outer try stays as it is, so a genuine failure in BeginSession or ProcessRequest still reaches the existing error handling. The comment above the update path claims a difference that does not hold, so I will rewrite it to say the failure is swallowed in both paths.

A test should stub a request processor whose EndSession throws. It should then confirm that BeginSession is still called, that the new ticket is stored in QBSessionTicket, and that ProcessRequest receives the document's OuterXml and fills resp. This needs covering for both send paths. A second case should make BeginSession throw and check that the outer handling still runs.